The render distance fields in the main menu throw an exception when a player clears a field or types something that isn't a number. Empty or non-numeric input should fall back to a distance of 1 and show that value in the field. The in-game settings need the same fix.

Right now MainMenuController.UpdateRenderDistance calls int.Parse on XZ.text, up.text and DN.text, then clamps each to 1..6 and writes it back. int.Parse throws a FormatException on an empty string or letters. Clearing a field before typing a new number produces an empty string, so this is easy to hit. When it throws, the handler aborts: PD.renderDis is never set and the fields are never normalized. The same pattern is in PlayerController.UpdateRenderDistance, so both need the fix.

I'll use int.TryParse and ignore its return value. On failure it leaves the out value at 0, and the existing Mathf.Clamp to 1..6 already turns that into 1. That avoids extra branching or a separate default constant, and it matches the intended behaviour where 0 shows 1. Overflowing input also fails to parse and becomes 1, not 6, which is acceptable. A test should check that "", "abc", "0" and "9" end up as 1, 1, 1 and 6, both in the field and in renderDis.